The work order view's field list contains names that are not real columns, such as ContactName, RecordGuid and GeneralOrderMiscellaneous1 through 10. Column lookups by these names miss or fail, so contact details, misc fields and GUID keys do not load on the work order forms. Only real column names should remain.

The enum that ends with Order_Trouble_Misc_30, Description, Portal_Request, FK_Hidden1 and GeneralTaskGUID is probably WorkOrderAdjustable's Fields. Besides real column names, it carries a second set of friendly names: RecordGuid, BillingAccountGuid, HierarchyGUID, FacilityGUID, WorkOrderDescription, PortalRequest, ContactName, ContactPhone and GeneralOrderMiscellaneous1–10. Callers pass Fields.X.ToString or Fn(Fields.X) as a column name, so a friendly name finds no matching column in the row or grid. I could add a mapping from alias to column, but a single name per column is simpler and cannot drift, so I am dropping the aliases.

The callers then have to use the real names. ContactName becomes Contact_Name, the misc fields become Order_Trouble_Misc_N, RecordGuid becomes GUID, BillingAccountGuid becomes AccountGUID and HierarchyGUID becomes OrganizationGUID. The compiler will flag any other uses. I still need to check whether Fn or anything else depends on enum ordinals, because FK_Hidden1 and GeneralTaskGUID move up by 18 positions. A test should load a work order that has a contact and misc values and check that the adjustable fields and the contact-info GUIDs are filled in.